The VDI part 05 geometry code reads several order-code options (platform type, wheel size, fit and width) through `NewOrdercode` on the `ordercode` parameter. That parameter is probably typed as the general order-code interface, which does not declare `NewOrdercode`. As a result these lines either fail to compile under strict typing or only resolve by late binding at run time. The project should build cleanly with these lookups checked by the compiler. For a normal order code, the platform index, tyre type and the G1 and D values must come out exactly as they do today.

Today the Part05 routines reach into the order code the same way in every branch, with `ordercode.NewOrdercode.GetPart(n).GetOption(m).CurrentPresentation`. The "200" branch uses part 0 option 2 to pick the platform index, and for "VDW" it uses part 1 option 0 to choose by wheel size. The tyre and toothing lookups read part 1 options 0, 1 and 2 into `PL_RAD`, `PASSUNG_IN_TRAVERSE` and `BREITE`. The later calculation turns options 2 and 1 of part 1 into the integers `G1` and `D` with `CInt`. None of that logic is wrong. What is wrong is how `NewOrdercode` gets reached.

Other routines in this area, for example in VDI_Part14, take the order code as `Tools.Interchange.OrderCode.IOrdercodeBase`. The parameter here is most likely the same interface. `NewOrdercode` probably belongs to the concrete `Tools.OrderCode.OrdercodeAdapter`, not to the interface, so the member access cannot be bound at compile time. Under Option Strict that is a build error. Without it, the call silently becomes late-bound and only fails at run time if the member is missing. I should confirm the parameter's declared type and where `NewOrdercode` is declared before relying on this.

The direct fix is to cast explicitly to `Tools.OrderCode.OrdercodeAdapter` at each access. One alternative is to add `NewOrdercode` to the interface. That would widen a shared contract that other parts and implementers depend on, which is too large a change for what is a local typing problem. Another is to cast once into a local variable. That would be tidier, but the accesses are spread across separate `Case` branches and one expression in a different method, so I would need a local per scope anyway. I prefer to keep each branch's expression self-contained and the change mechanical: same parts, same options, same index order, only the receiver typed.

With `CType`, an order code that is not an `OrdercodeAdapter` now throws `InvalidCastException` at the first access. Before, it would probably have failed with a late-binding member error, or not compiled at all. I am deliberately not using `TryCast` with a fallback. Returning a default there would hide a wrong caller and produce a plausible but wrong geometry. Everything else stays as the surrounding lines describe. Unlisted platform codes and unassigned sizes such as "500x24" leave -1. A tyre lookup below 1 returns 0. `CInt` and `CDbl` still parse with the current culture, so a non-numeric width or fit still throws.

The neighbouring code in this class also drops the odd `V730()(1)` form in favour of `V730(1)`. That is the same kind of strict-typing cleanup, so it belongs with this work. I should also scan the rest of Part05 and the other VDI parts for any remaining `ordercode.NewOrdercode` accesses, so the build is clean everywhere and not just in this file.

A test should build an `OrdercodeAdapter` with known presentations and check the results. Part 0 option 2 "ADLQ" should give `UEBERHOEHUNG` 1, and "VDW" with part 1 option 0 "400x16" should give 4, while "500x24" leaves -1. Numeric presentations in part 1 options 1 and 2 should yield the expected `D` and `G1`. A second test should pass an order code that is not an adapter and assert that the cast fails loudly instead of producing values.